Loading a workspace should not fail or drop good data because of one stale piece on disk. If a project's data logger folder has been deleted outside the app, the project should still load, just without that logger. If the conversions file has an entry with a blank factor, that entry should be ignored and the rest kept. We need tests that pin both down.

The neighbouring tests use TestWorkspace to build a workspace on disk and call Reload(). One existing case expects Reload() to return null, so some broken setups make loading give up entirely. I want to pin down that these two problems are not among them. No production code changes go with this, so these tests record how loading should already behave. If either test fails, the loader needs a fix next.

For the first test, I add a workspace, a project "Dam" and a logger "L1", then delete the logger's FullPath folder. I check that the first project from CurrentWorkspace.getProjects() is still named "Dam" and that getDataLoggers() is empty, so the dead logger is not half-loaded. For the second, I reload once to get the normal Conversions.Count. Then I put a PRESSURE psi-to-kPa conversion with an empty factor value right after the opening conversions tag in AppData\logViewConversions.xml. After reloading, the count must be unchanged: the bad entry is skipped, and the reload neither fails nor drops the other conversions.